Report labels and grids format currency and quantity figures from a different source depending on the file. Some use StrEnum or Define constants, and others use app settings or preference objects. The same number can therefore print differently across reports. All of them should follow one shared setting for amounts and one for quantities.

In this report's BeforePrint handlers, the label text is parsed with myCommonFunction.GetDecimal or GetDecimalQuantity. It is then written back in place using StrEnum.CURRENT_FORMAT or StrEnum.QUANTITY_FORMAT. Other reports do the same parse-and-overwrite step but take their format from Const, Global.classApp, cErp, DecimalFormatter and similar holders. So the output depends on which holder a report happens to use. The fix is to point every currency label at GlobalVariable.AmountFormat and every quantity label at GlobalVariable.QtyFormat. I am doing that rather than keep StrEnum and try to keep it in sync with the rest.

The parsing stays untouched, so only the output format moves. The sweep must reach every report that still uses an old holder, including grid DisplayFormat strings and the resource culture. I still need to check whether StrEnum's constants are used anywhere else before retiring them. A test should render one value through both handlers and check that the text matches the shared format strings.